The complex-double variant of this filter block no longer builds against the current source model and common model APIs. Its terminals use usage values such as Indicator and ControlSimple, and its layout call uses an initialization reason name that the other blocks do not use. Some of its type names also probably resolve ambiguously now. I want this node to compile again and to declare its terminals the same way as its sibling filter blocks, so that the whole filter family loads and lays out consistently. The terminal identifiers and positions must stay as they are.

In `Init`, this node calls `base.Init` and then creates ten `NodeTerminal`s. `L0` and `R0` are complex double 1D arrays. The rest are the cutoff frequency, order, reset, sampling frequency, passband ripple, stopband attenuation, and the error in/out pair. Each terminal sits at a multiple of `NormalWireStubLength`. The signal input is tagged `TerminalUsage.Indicator` and every other terminal is tagged `TerminalUsage.ControlSimple`. After all terminals are added, `LayoutMethodCall(MethodCallSignatureChangeReason.Initialize)` runs. The comment says the layout is the same as the DBL block, with only the signal types changed.

The sibling blocks are moving in one direction. The DBL block and the waveform-array block are changing their terminals to `TerminalUsage.Optional`. Both also gain explicit aliases for `Direction` (from `NationalInstruments.SourceModel`), `TerminalUsage` (from `NationalInstruments.CommonModel`) and `IPluginNodeDfirBuilderHelper` (from `NationalInstruments.Compiler`). My reading is that `Indicator` and `ControlSimple` probably do not belong to the `CommonModel` `TerminalUsage`. It is also likely that an unqualified `Direction` or `TerminalUsage` is ambiguous across the namespaces this file imports. Either one would stop the file compiling. The layout reason is probably named `Initialization` on `MethodCallSignatureChangeReason`, not `Initialize`, but I still need to check that against the enum.

I will add the same three aliases this file's siblings use, in the same place beside the existing `PFTypes` alias. That keeps the filter family uniform and removes any doubt about which type each name refers to. Fully qualifying the names at every use would also work. It would make each terminal line much longer, though, and the siblings don't do it. The `IPluginNodeDfirBuilderHelper` alias is probably needed by the DFIR-building code further down this file, and I need to confirm that it resolves there.

For usages, I will follow the DBL block exactly: every terminal becomes `Optional`, including `R0` and the error output. Types, identifiers and `SMPoint` positions stay untouched. The identifiers are what saved files and the alias lookup match on, and the positions keep the complex block visually identical to the DBL one. One sibling, the elliptic highpass waveform node, marks its signal input `Required` and everything else `Optional`. So whether `L0` here should be required is worth raising separately. For this change I am matching the block this one explicitly copies, so the two do not diverge.

Other filter nodes that are not part of this set probably have the same stale usages and layout reason, and each needs its own look. One sibling also switches `XmlElementName` and `XmlParserFactoryMethod` from `LabVIEWVIElement.Namespace` to `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. I should check whether this file still references the old namespace. If it does, it needs the same switch, or saved complex-filter nodes won't round-trip.

For tests, first confirm the project compiles. Then create the node and assert four things. It has exactly the ten terminals with their existing identifiers. `L0` and `R0` are `ComplexDoubleArray1D`. Every terminal's `Usage` is `Optional`. Each terminal's position matches the DBL block's terminal with the same identifier. A load test should parse a saved document containing this node and check that its terminals re-attach by identifier, and that the layout after initialization matches a freshly created node.